The shared UI helper methods for dialogs, PIN entry, text fields, buttons, focus lists and top bars are getting clearer parameter names. These names should describe what the parameter does. For example, a PIN length that makes the dialog submit on its own should say so, and a hint shown on bad input is really an error message. Every call site in the settings screens and elsewhere must keep compiling and behaving the same under the new names.

The settings code calls Dialogs.Show with only the panel. It calls Dialogs.Pin with requiredLength for the current-PIN step and the confirm step, and with invalidHint for the new-PIN step. The helpers are being renamed. requiredLength becomes autoSubmitLength, because the value is the digit count at which the dialog submits by itself. invalidHint becomes errorText, because it is the text shown when validation fails. Dialogs.Show now takes a second positional argument after the overlay. I pass null there to keep today's behaviour. I don't know exactly what that parameter means, so I'll check its meaning before choosing null over a real value. The flow stays the same. minLength 4 and maxLength 8 are unchanged. The new PIN is still checked against the 4 to 8 digit regex. Each next dialog still opens through Later on the dispatcher queue after the current one closes.

The same renames reach the other callers. Examples are scope and icon on the text field and button helpers, initialFocus on Show, spacing, itemWidth and itemHeight on FocusList, and onBack on MagTopBar. Any other call sites still need a look. Named arguments fail to compile when a name is stale, so the build finds most of them. A test should pin down that the PIN dialog submits at exactly the configured length and that the invalid text appears on a bad new PIN.